The prop logic no longer builds against this game's shared code. It still calls database, currency, class-type, appearance, popup and parameter APIs under names and signatures the game does not use, and it refers to prop kinds and class ids that this game's prop table does not have. NPC gifts, jails and partners also need to hand props their exp and gold, collect or open them, and ask whether a prop is already opened. Props should open after a fixed number of hits, not after skill damage. NPC gifts should grant their exp to the local player.

Today the prop code calls gameObject.GetOrAddComponent, GameDB's InitPropData and InitSkillData, and SAttackResource.InitAttackData. It uses the CURRENCY_TYPE and NETWORK_CLASS_TYPE enums and the eight-argument ShowPropPopup. On death it reloads resources with HP_VAL_DEAD, and it seeds Parameter by writing propType into both state and move. None of these match this game's APIs. The lookups become GetData and TryGet. Currency becomes the Currency enum, and the old rare currency RUBY maps to CASH. The partner check uses ComponentType.PARTNER. Death changes the look through ChangeAppearance. The popup call drops its last bool. Parameter gets RedefineHP, which sets full HP and current HP together; that is what the old comment meant anyway. The NPC logic is being moved onto the same APIs in step, for example GetState and actionObject.SetAction.

The logic still checks prop kinds and ids such as ProductContainer, LUNCH_BOX, the catch-them-all zones, the tutorial id and PROP_ContainerFoundPartner. This game's table has no rows for them. I keep those branches and declare small private enums whose values are negative, so the checks are never true. Rewriting every branch would touch far more code. LEVEL_OPTION.NORMAL and GAME_STRING.ZERO are both 0, so "normal stage" and "no gain text" read as before. I also give the class its own GetOrAddComponent. It adds the component when it is missing and calls CacheComponents when asked, so the parameter and appearance fields are filled in afterwards.

Opening changes meaning. Until now a hit subtracted the skill's attackData.damage, so a strong skill could open anything in one hit. A prop's HP should instead count hits, so each hit now takes DAMAGE_PER_HIT, still floored at zero. By the intended example, a 3 HP box opens on its third hit. The hp == 0 path still changes the look and calls BeDead.

Other code needs entry points, and I add thin public wrappers for them. SetExpGold stores the gift's exp and routes the gold through the existing InitPropData overload. AddItem and OpenDrawer forward to SetItem and the touch path. CollectedRpc gives the reward at once. IsHavingStatus reports HP at or below HP_VAL_DEAD. IsTargetableByMe reuses CanBeAttacked. For jails there are two: CreateProps places a prop one unit in front of the owner, or returns null when the row id is 0, and CreatePropsOnDestroy grants the reward and the skills directly.

AcquireReward does nothing for a null array or when the taker is not the local player's character. For each entry it computes the rounded sum of I_Price times Price_RATE and I_Price2 times Price_RATE2, multiplied by one plus the bonus. It skips amounts that are not positive. Gold is spawned as stage gold, and PEB is added through AddKillZombieCount. AcquireImmediatelyBody now also spawns exp when gainExp is positive and the attacker is the local player's. Without that, gift exp stored by SetExpGold would never reach anyone. IsFreeze treats a cut scene or a paused stage as frozen. A non-pet item's title now uses GetItemName like the pet path, and I should check that this gives the same text as GetText on I_Name.

Tests should pin several things down. A 3 HP prop opens on the third hit whatever the skill's damage. RedefineHP leaves GetHP equal to the starting value. Reward amounts follow the rate formula and the bonus multiplier. Gift exp and currency go only to the local player, and a zero exp grants nothing. CreateProps returns null for row id 0. The whole project still needs a compile check, because callers of the renamed APIs may remain.